The FRW plan assistant code has redundant casts that make it harder to read and hide what types the APIs actually return. Every place that takes the bounding box of the selected 2D objects casts the result to BBox2 with "as", even though the call already yields a BBox2. The arrow-button offset handlers cast the offset control's value to double before adding it to the offset vector. These casts should go, so the code states its real types plainly. Behaviour must stay exactly the same: scale and paper-size calculation, layout placement, and nudging the offset.

Today the scale, paper-size and layout routines each call settings.SelectedV2DObjects.GetBoundingBox() and append "as BBox2" before reading Height and Width. The arrow-button handler switches on the button name and adjusts offsetVector.x or .y by "(double)_offset.Value". Since GetBoundingBox already returns a BBox2, the "as" cast does nothing. Worse, it suggests the result might be some other type, and then bbox could be null without any null check. Likewise, _offset.Value is probably already a double, which makes the explicit conversion noise. The fix is to drop the casts and let the declared types carry through. I don't want to add null checks or conversions of my own.

Before dropping anything I need to confirm each return type. If GetBoundingBox returned a base type, removing "as BBox2" would no longer compile. That would be fine as a signal, but I must check it rather than assume. If _offset.Value were a decimal, as on a standard numeric up-down, removing the double cast would also fail to compile. So this relies on the control exposing a double value. The same clean-up belongs in the sibling assistant file, where the numOffset handlers and the ViewMapCollList casts around ActiveViewMan and RefViewMan get the same treatment. It also applies to the deserialization path that passes "this" to CopyValuesFrom with a CyDialogData cast. I'll make all of these together so the files stay consistent.

The behaviour should not change, so tests should pin down current results. For a known selection, the computed scale and paper size should be the same before and after. Each arrow button should still shift the offset by the configured step in the same direction. Left and down add to x and y, and right and up subtract.